The category-label placement property in the toolbox still builds its undoable edit with the old history command type. The rest of the UI is moving to the unified command types under Dratanor.Oak.Core.Commands. This setter should move too, so label placement goes through one consistent, undoable path.

Right now this view model aliases SetLabelPlacementHistoryCommand from Core.Behavior.HistoryCommands. It builds one with the chosen placement, an AllCategoryLabelCustomizationTarget and _plotDefinitionKey.Value, bakes it through _commands and executes it. Other places are being migrated to Dratanor.Oak.Core.Commands: the context menu items that toggle axis, series and total label placement, and the legend commands. Once that happens, this spot would probably be the one still depending on the old history type, and that type may be removed.

The smallest fix is to repoint the using alias to Dratanor.Oak.Core.Commands.SetLabelPlacementCommand and construct it with the same three arguments. The early-return guard and the Bake/Execute call stay untouched, so undo behaviour should come from the new command's handler. I still need to check that a handler for the new command is registered with the container behind _commands. A test should pin down that setting a placement targets all category labels on the right plot definition and can be undone.